Recipe objects with a null string property, such as a Python script recipe missing its PythonFile, PythonExe or PythonFunction, make GetHashCode throw, even though Equals handles nulls. Hashing should accept null members, so partly filled recipes from XML can go into dictionaries and sets without crashing.

In this class GetHashCode starts at 17 and folds in PythonFile, PythonExe and PythonFunction by calling GetHashCode on each string, then adds base.GetHashCode(). The existing comment admits that any of those three being null throws a NullReferenceException, while Equals treats nulls as legitimate values. That breaks the contract that equal objects must hash without failing. Recipes deserialized from XML or built in code can easily have an unset string, so this is a real path, not a theoretical one. The same pattern appears across the other recipe classes and the dictionary hash helper, so I'm fixing all of them together.

The fix maps a null member to 0 through the null-conditional operator, which keeps the existing 17/23 scheme and leaves hashes for non-null values unchanged. I prefer that over skipping null fields the way RectArea is skipped elsewhere, because it keeps each field's position in the hash fixed. The stale "throws" comments go. A test should hash an instance with each string null, confirm it doesn't throw, and check that two equal instances with nulls hash the same.